When an EventMonitor is started in always mode, one signal on the named event makes the callback run over and over in a tight loop, because the event stays signaled. It should run once per signal and then wait for the next one. Two smaller problems come with it. A constructor that fails because the named event does not exist still leaves a handle behind. Disposing the monitor at the wrong moment can crash its background thread instead of letting it end quietly.

The constructor first creates `_exitEvent` and then calls `OpenExisting` on the Global\ name, asking only for `Synchronize`. If no event with that name exists, `OpenExisting` throws and the new exit event is never closed. I will open `_outEvent` first and create the exit event after it. The worker loop calls `WaitAny` on both handles. The outer event is manual-reset, so after one signal it stays set, and in always mode every pass wakes at once and runs `_actInvoke` again. I will reset `_outEvent` inside the loop, before the callback and only when `_isWaitAlways` is set. Resetting before the callback keeps a signal that arrives while the callback runs, so it causes one more run and is not lost. Resetting needs the `Modify` right, so I will request `Synchronize | Modify`. That also allows setting the event. The helper seems to create the event with full control for Everyone, but when building that security fails the event gets default security, and whether `Modify` can be opened in that case still needs a look. Making the event auto-reset is not an option. Every monitor waiting on the same name is meant to wake, and auto-reset would wake only one of them.

Dispose can close the handles just before `WaitAny` runs, which throws `ObjectDisposedException`. I will catch that and let the thread end. Tests should check that in always mode the callback runs once per set, that a missing name throws from the constructor without leaving a handle open, and that disposing during the wait ends the thread without an exception.